Saving a spares sale through SaveSparesSales sends an invoice mail that renders a PDF. Outside the ASP.NET host, as in the tests, that mail fails. The sale should still be saved and the call should answer with success ($200), so callers can trust its reply.

Right now the test posts a spares sale to SaveSparesSales and deliberately ignores the answer. The comment says why: the invoice mail sent after saving renders a PDF, which needs the ASP.NET host. So the test only checks that stock at branch 4 drops by 3 and that the sale turns up in GetSparesSales. That leaves the reply itself unchecked. A client that relies on the response Type could get a failure for a sale that was in fact stored.

The wanted behaviour is that a failing mail does not spoil the result. I am making the test assert that the reply's Type is "$200". The comment will now say that the mail fails but the sale is still saved. The service side probably needs to catch the mail or PDF failure after the save, so the mail problem is not reported as the save's result. That handling still needs a look. The existing stock and list checks stay as they are, which pins down that the save really happened and not only that the reply says so.